The scene, lesson, config, motion, fitness and lobby tests pass even when the scripts they drive throw exceptions or log engine errors, as long as the visible outcome looks right. Each test should fail if anything logged an unexpected engine error, so silent script failures stop hiding behind passing assertions.

Right now a test in CameraSceneTests only checks what it reads back: a Text value, a score parsed out of "相似性:…%". Exceptions the engine catches inside a script's frame go to EngineHost.Errors and nobody looks at them. xUnit builds a new instance per test and calls Dispose afterwards, so making each test class IDisposable with Assert.Empty(EngineHost.Errors) checks every test in one place, without an assertion at the end of each method. LobbyServerTest already has a Dispose, so there the check just goes at the end of it.

Some tests expect errors. In the UseRecord movie test, useRecordJob copies the key's BitMat while it is still null until the first key interval ends, and the score does not depend on that. So that test asserts every logged error comes from Movie.useRecordJob() and then clears the list, and only those frames are tolerated. The missing-scene lesson test does the same with its single "couldn't be loaded" error. This relies on the list starting empty for each test, which probably comes from the fixture calling EngineHost.Reset(); that needs a look.